The unit bonus panel's armor line shows "+0.05%" after the ESA tech is mounted on BadBoy. That reads as a tiny fraction of a percent when the bonus is really five percent. The store test needs to expect the correct "+5%" display so it guards the intended formatting.

In StoreTests, the mount flow clicks through until Slot0 shows the cpt_ESA sprite. It confirms that Account().m_mounted["BadBoy|0"] is "T1" and that BadBoy's first slot holds tech "ESA". It then reads guiUnitBonus/bonusArmor and currently expects "+0.05%". That string appends a percent sign to a raw fraction, so 0.05 ends up looking like five hundredths of a percent. The value the player should see is 5 percent. I'm changing only the expected text to "+5%". The fraction still needs to be scaled by 100 before the percent sign is added. That formatting lives in the bonus UI code, which I still need to look at, since no other change goes with this test update.

The test should pin down the exact rendered string, including the leading plus sign and no decimal places for a whole value. That catches both a missing scale factor and stray formatting such as "+5.00%". The later unmount steps are untouched. A check that the bonus resets after unmounting might be worth adding.